In the pet catch throw code, the local that holds the throw direction is just called `vector`. The ball's `AddForce` has the same problem, and its `Bezier` helper uses `b` and `b2` for its intermediate points. These names say nothing about what they hold, which makes the throw math harder to follow and review. Rename them descriptively, with no change in behaviour.

In the release handler, the code subtracts `startPos` from `endPos`. It then builds a local direction starting from (0, 0.5, 1) and adds a lerp between `powerY` components scaled by `endPos.y / 400`. It sets x from a lerp between `powerX` components at `endPos.x / 800 + 0.5`, transforms the result by the ball's `localToWorldMatrix`, and passes it to `parabolaBall.AddForce` with a power lerped between 130 and 180. That local is named `vector` throughout, so a reader has to trace the code to learn it is the throw direction. I'll call it `throwDir`. Inside `AddForce` the normalized copy becomes `normalDir`, and in `Bezier` the two first-level interpolations become `blend01` and `blend12` after the control points they blend.

This is a pure rename of locals. Parameters, public signatures, constants and the order of operations stay as they are, so callers need nothing. No new test is needed. Existing throw behaviour should be identical, and a quick play check of a throw is enough.